The plate search in this form keeps its OLE query in a local called `btrQuery`. The name says nothing about what the query does, and "btr" reads like a leftover from some other data layer, so anyone maintaining the search loop has to stop and work out what it is. I want the variable to have a plain name that describes its purpose. This should be part of the same readability pass that is removing needless qualifiers in other forms. The search, its results and the clean-up of the query object must behave exactly as they do now.

Right now the search branch clears `lstSearchResults.Group` and sets its definition to the generic record definition. It upper-cases the search text and doubles any single quotes. It then builds a `GenericOLEQuery` against `AppData.HAObj` with a SELECT that returns the plate columns, ordered by `UPPER(p.DESCBREVE)`. Inside a try block it opens the query and loops until `Eof()`. On each row it builds a `Plate` from about a dozen `GetFieldValue` calls, wraps it in a `ListItem` showing the short description, and calls `Next()`. The finally block hands the query to `OLEUtils.FinalizeOLEObject`. The logic is fine. The only problem is that the local holding the query is named `btrQuery`, and that prefix is unclear and does not say it is the search query.

The goal is to rename that local to `searchQuery`. The name says what the object is for and matches how the method is written: `strToSearch` sits next to it and the results go into `lstSearchResults`. I'm not changing anything else. The SQL text, the quote escaping, the column names, the default values passed to `GetFieldValue`, the "S" comparisons, and the cast to `PlateMixMode` all stay as they are.

I could pull the row-to-`Plate` mapping into a helper, or wrap the query in a using-style construct, while I'm in here. I'm not doing either. Disposal goes through `FinalizeOLEObject`, which is probably needed for the COM object's lifetime. Changing that pattern is a separate decision from a naming cleanup and would make this edit harder to review. A pure rename keeps the change mechanical. The other forms in this pass are doing the same kind of thing, replacing `base.Device` with plain `Device` in calls such as `AppStatic.GetShowMiniNumpad`, `GetItemsPerRow` and the table-image lookups.

The main risk in a rename is missing a use. The variable appears at its declaration, in `Open()`, in the `Eof()` loop condition, in every `GetFieldValue` argument to the `Plate` constructor, in `Next()`, and in the finally block. The finally block matters most. If it were left pointing at a stale name, the code would not compile. If some other `btrQuery` symbol happened to be in scope, the code would compile but finalize the wrong object and leak the real query. I also need to check that nothing called `searchQuery`, such as a field or another local, is already in scope in this class, so the new name does not shadow or collide with it. For the `base.Device` to `Device` edits in the other forms, dropping `base.` only keeps the same meaning if those derived forms do not declare their own `Device` member that hides the inherited one. That still needs a look in each class.

Nothing outside this method refers to the local, so no callers need to change. The rename has no effect on the SQL sent to the OLE layer or on what ends up in the list. I will rebuild to confirm no reference to the old name is left and that the finally block finalizes the same object that was opened.

A test should pin down behaviour, since there is nothing to check about a variable name itself. For a known search string, the list should fill with one item per matching plate, in the same order, with the cell showing the short description and the `Tag` holding a `Plate` whose fields match the row. Text containing an apostrophe should still search correctly. A search with no hits should still reach the empty-result branch. The query object should be finalized whether the loop finishes normally or throws partway through.